Several test classes for the Windows print formats each carry their own private helper that prints records to the TXT device from the command line and reads back the exported listing. The copies differ only a little: one takes the database as an argument, one adds ".txt" to the name itself, and one builds the command line by hand so it can pass the one-by-one flag. The accounts tests should use one common text-export helper like the others, so that there is a single definition of how a text export is produced and read, and a fix to it reaches every test.

In the accounts tests, a private shared function named Text takes the database file, the format, the record numbers and the export's file name. It joins that name onto ProgramDir, deletes any file already there, calls WindowsPrintTests.Print with device "TXT", and returns the file's text. Every test in the class that checks a text export goes through it: vouchers, reverse-charge vouchers, the multi journal, bill collections, commissions, claims, scheme circulars and the prescription. The sale-side, purchase-side and loan/rental test classes each have their own version of the same few lines under another name and with another signature.

Having four copies is the real problem. The purchase-side Export adds ".txt" to the name it is given. The sale-side TextExport always uses Database() itself. The loan/rental Export does not call WindowsPrintTests.Print at all; it builds the pipe-separated command line directly so it can fill field 16, the one-by-one flag. If the way an export is located or cleared ever changes, every copy has to change with it, and they could drift apart without anyone noticing. I want one helper that every class calls, taking the database explicitly, the format, the record numbers, the full export file name including ".txt", and an optional one-by-one value for the loan/rental case.

I am taking the sale side's name, TextExport, with the database moved to the first argument so it matches how the accounts tests already call Text. That keeps these call sites close to what they are now: each one only swaps Text for TextExport, and the arguments stay the same and in the same order. I am not moving the one-by-one handling into the accounts tests, because none of them need it. The shared helper has to sit somewhere all four classes can reach, probably next to Values, ProgramDir and Database, which these tests already use without qualifying them. Where exactly, and whether the existing print path there can carry the extra field, still needs a look.

The file names need care. Some contain quotes and commas, such as "VCH-'35','36'.txt", and "VHR-1,2.txt" looks like it was built from the record list rather than the voucher numbers. The helper must use the name exactly as given and not quote or rewrite it. Deleting the file before printing also has to stay. Without it, a stale export left by an earlier run could satisfy the assertions even when the print wrote nothing. If the print does fail to write the file, reading it should throw, so the test fails at once and does not go on to compare empty values.

Apart from the call sites, the other three test classes have to lose their local helpers and call the shared one. The purchase side has to pass names that already end in ".txt". The sale side has to pass Database() itself. The loan/rental side has to pass oneByOne by name. Once the private Text is gone from the accounts class, a blank gap remains where it stood. That is harmless but worth tidying.

No assertion changes, so the existing facts are the check. Each accounts test should still read the same rows: voucher numbers 1 and 2 with the CD-77 adjustment on the first only, the debit lines of vouchers 35 and 36, the single Mjournal row for M-1, the four bill adjustment lines, and the companyschemedetail rows for schemes 1 and 2. If any of these move, the shared helper is producing or finding a different file than Text did.